Pressing Escape in our message dialog silently closes it and counts as Cancel/No, even when the dialog asks a real question. A stray Escape at the till should not decide an answer. The dialog should close only when the user clicks one of its buttons.

Right now the window has a Window_KeyDown handler. When the key is Escape, it marks the event handled and sets DialogResult to false. That closes the dialog and makes ShowDialog() and Value report Cancel/No. The handler does not check which buttons MessageButtons shows. So an OK-only message, or a Yes/No question, gets answered "false" by a key the user may have hit by accident. I could make the handler smarter, for example ignoring Escape when there is no Cancel/No button. But the wanted behaviour is that only the buttons answer, so the simplest fix is to drop the handler entirely. The System.Windows.Input using then has no other use here, and the header comment's promise that Escape answers as Cancel/No has to go as well.

The XAML probably still wires KeyDown to Window_KeyDown, and that has to be removed or the build breaks. I also need to check whether the Cancel button has IsCancel set, because that would keep Escape closing the dialog. A test should pin down three things. Escape leaves the dialog open. BtnOk still gives true. BtnCancel still gives false.